The monitor window has two problems. First, remote open with a simulated card number fails for card numbers that do not fit in 32 bits, such as the ten-digit 3000000001, even though real cards can carry such numbers. Second, the "auto-clear too much data" option does not clear anything. Once the swipe grid holds more than 1000 rows, new pushed records are silently dropped: they are neither shown nor added to the new-records text. With the option on, the grid should empty itself and then show the incoming record, so monitoring continues.

The simulated-card path in the monitor reads `txt模拟卡号` with `int.Parse`, so a value such as 3000000001 overflows before any request is sent. The push handler already treats the card number as `Int64` when it reads `item["卡号"]`, so the sending side only needs to match that. The handler also checks `IndexOf("远程开门") > 0`, which misses a description that starts with that text. That is probably why some remote-open confirmations never reach the log, and `>= 0` is the correct test. The same `int.Parse` of the card box appears in the main form's remote-open request, so it changes there too. I'll extend the existing remote-open test with a ten-digit card and wait for the log line "<== 远程开门成功--卡号=3000000001, ...".

For the overflow option, the handler only appends when `dgvSwipe.RowCount <= 1000 || chk自动清空过多数据.Checked == false`. With the box ticked and more than 1000 rows, the record is simply skipped, which is the opposite of what the checkbox name promises. I could drop that guard completely, but the guard is also what keeps the grid bounded. Clearing the rows first, when the count exceeds 1000 and the option is on, keeps the guard as it is and lets the record through because the count is now zero. Unticked behaviour stays the same: the grid keeps growing.

The current test encodes the bug. It asserts that the grid still has 1001 rows after a swipe with the option on. I'll rename it to say what it should prove and reorder it. First, with the option off, a swipe must push the count to 1002 with 32002 at the top. Then, with the option on, a swipe must leave exactly one row whose card cell is 32001L, and `txtNewRecords` must contain "32001". I untick the box again before asserting so later pushes behave normally, and then click `btnClear` to leave the grid empty for the other tests.